The tagger tests each define their own private helper that builds a snapshot span covering a buffer's whole current snapshot. Other test classes need the same thing, which leads to duplicated copies that can drift apart. Make a single whole-buffer span helper available from the shared editor test host so every test builds the span the same way.

Right now TaggerTests has a static Whole(ITextBuffer) that returns a SnapshotSpan from 0 to the length of buffer.CurrentSnapshot. GetTagsMarksTheFirstCharacterOfEachClassifiedSpan calls it twice: once to build the NormalizedSnapshotSpanCollection handed to the tagger, and once for the WordClassifierService call that produces the expected spans. EditorHost already supplies ReadBuffer and ComposeTaggerProvider, so it is the obvious shared home for a whole-snapshot helper. Other test classes probably need the same span, and keeping private copies in each would invite drift. I'll move the helper onto EditorHost as a public static Whole and delete the local one.

The helper has to keep reading CurrentSnapshot at call time rather than caching a snapshot, because both calls in this test must see the same text. The buffer is never edited between them, so they do. An empty buffer would give a zero-length span, which is fine. The test's assertions stay as they are: expected is non-empty, the tag spans match the first character of each classified span, and the tagger is the same object as SourceSinkEP.myXTagger. Any other test files with their own copy should be switched to the shared helper too; that still needs a look.